The eel spawner's detection and spawning code is hard to read because nearly every null check and comparison is wrapped in redundant UnityEngine.Object casts, and the same noise appears in other ship and spawner scripts. I want the spawner to read like ordinary Unity C#, with the extra casts gone. Its behaviour must stay exactly the same: it still skips itself when alerting other spawners, ignores destroyed or ignored-tag ships, detects only through a clear line of sight, and strips SaveGameID from spawned eels. Without this, each condition is slow to review and easy to misread.

The spawner currently casts almost every operand to UnityEngine.Object before comparing it or testing it as a bool. In the spawn coroutine, it casts the SaveGameID lookup to SaveGameID and then to Object before testing it and again before passing it to Destroy. In the alert loop, it compares the other spawner with this through two Object casts. In the detection loop, the ship null check, the attachedRigidbody null check and the check that the hit rigidbody's gameObject is the ship all go through the same double cast. None of this changes what the code means. It only makes the conditions hard to scan, and the TagToIgnore, EnergySignature and MinSignatureToDetect logic sits buried among the casts.

The casts are redundant because every operand already derives from UnityEngine.Object: GameObject, Rigidbody, the SaveGameID component and the spawner itself. C# overload resolution therefore still chooses Unity's overloaded == and != and its implicit bool conversion once the casts are gone. That matters here. A destroyed ship left in the enumeration must still compare equal to null, so the fake-null check keeps working. Destroy takes a UnityEngine.Object, so the SaveGameID value converts implicitly. I am not rewriting these as `?.` or `is null`, which the modern style might suggest, because both bypass Unity's lifetime check and would quietly change which ships are skipped. I keep the explicit (SaveGameID) cast on the GetComponent result, since GetComponent(typeof(...)) returns Component and the cast documents which component is meant.

The main risk is any operand whose static type is not an Object subclass. If something were typed as System.Object or an interface, dropping the cast would turn Unity's equality into plain reference equality. The ship comes from RuntimeServices.Coerce(..., typeof(GameObject)) as GameObject, so it is a GameObject. `up` comes from the array of spawners and probably shares this class's type, but I will check its declaration before changing `up == this`. I leave the numeric logic untouched: the fixed 2000 alert radius, DetectionRange, the DetectionRange + 30 ray length and the ~CombinedMask layer mask.

The same cleanup is going into the other ship and spawner scripts, so I should sweep the remaining files for the same pattern rather than leave mixed styles behind. Tests should pin the behaviour down. A destroyed ship in the tagged list must not trigger detection. A spawner must not send Spawn to itself. A ship behind an obstacle must not count as seen, while one whose rigidbody is hit first does. A spawned eel must end up without a SaveGameID component.